Deposits always go to the server with no date. The chosen deposit date never reaches SendDoingDeposit, so the request carries null instead of the date the user picked. The date the user selects should be sent with the deposit.

In the deposit handler, when errormsg is null, I format mDepositDate.DateTime as "yyyy-MM-dd" and pass that to checkDateIsRight. The comment beside that call explains the failure. checkDateIsRight matches a slash-separated date, and a dash-separated string never matches, so the date argument to SendDoingDeposit is always null. One fix is to loosen the regex in checkDateIsRight. But that helper probably has other callers that feed it slashed text and rely on what it returns now, so I'd rather not change it. Instead I'll format with the standard short date pattern "d", which gives slashed output in cultures like en-US. Once the mismatch is gone, the stale comment goes too.

The catch is that "d" depends on the culture. Cultures that use dots or dashes would still fail the match. I need to check which culture the game runs under, and decide whether forcing an invariant culture is worth it. A test should check that a valid picked date reaches SendDoingDeposit as a non-null value under the culture we ship with.